On Mono, printing the Toto sheet across more than one page comes out wrong: every page after the first has its lines spaced differently from the first page. The reason is that page two and later measure the font height while the Graphics is still set up the way the previous page left it. Every page of a print should look the same, with the same line spacing as on Windows.

Today MonoPrinterText runs only on Mono, and only when the print controller is not a preview. It switches the Graphics to GraphicsUnit.Point and applies a 0.72 scale. The print-page handlers first measure verdana10Font.GetHeight(g), which is only right in Display units, and call it after that. Mono hands the same Graphics object to every page of a print. So on the second page the measurement happens with the points unit and the scale still set from the page before, and lineHeight and linesPerPage come out wrong. A new Graphics per page would avoid this, but that is not mine to change, so each page has to reset the state itself before it measures.

I'll add an optional measured parameter that defaults to true. With false, it sets Display units and an identity transform; with true, it keeps today's points and 0.72 behaviour. Both print handlers then call it with measured false just before GetHeight and as they do now after. The .NET and preview paths stay untouched. The test should print two sets so the output runs to two pages, render both pages from the PDF, and check that the line spacing on page two matches page one to within a pixel.